The player self-test has no coverage for the Seed Bank's Processing station. Nothing checks that the "Process all" button appears and is enabled when fresh seeds are on the bench, that pressing it actually adds jobs to the bank's processing list, or that the button then shows it is busy. A regression in this flow would currently go unnoticed, so a self-test for it is wanted.

The self-test suite already drives the HUD through its test hooks, for example opening dialogs and clicking interface elements by class or name, and it waits on conditions with a timeout. I can reuse these. I open the Seed Bank with OpenSeedBankForTest and find the Processing tab: a Button with class "sb-station" whose "sb-station-label" text starts with "Processing". I click it and then look up the button named "seed-bank-process-all". The test assumes the run starts with fresh seeds on the bench. If the button is missing or disabled, I record a failed check and stop, because clicking makes no sense then.

For the real assertion I count the entries in the controller's SeedBank["processing"] JArray, treating null as zero. After the click I wait up to 10 seconds for that count to go up, since the server or controller may answer asynchronously. Then I check that it grew and put the before and after counts in the message. I compare against the starting count, not against zero, so the test still holds if jobs are already running. Last, after a few frames, I check that the button's "sb-process-label" reads "Processing…" and include the actual text when it fails. The launch-argument dispatch probably needs an entry that runs this test, which still needs a look.